Today the exclusive-process registry can only be asked for the raw status string of one process, by its guid, and it returns an empty string when nothing was published. A caller that wants to know whether something is already running for a company, and what it is, cannot find out. getExclusiveProcess should take a company and report the process running for it: its guid, its kind as both number and name, and a readable description that the starter can supply when taking the lock. When nothing runs, the result should make that plain.

Right now each Entry in processes keeps the Company, the ProviderProcess and the status Value, and getExclusiveProcess looks up one guid and hands back only Value. The company is stored but never used for lookup, so a screen that wants to say "process X is already running for this company" has no way to get that answer. There is also nowhere to keep a human-readable label. The long form of canProcessProviderException always starts the status at "0|0|0|||".

I'll add a Description field to Entry and an optional trailing description parameter to the four-argument canProcessProviderException. Because it is optional and comes last, existing callers still compile. getExclusiveProcess changes to take a company and return a small object, or null when nothing matches. The object carries the guid (the dictionary key), the numeric and named ProviderProcess, and the description, falling back to Value when no description was given. The match on company ignores case and uses the running check on the status, which I take to be IsRunning; that still needs a look. Where several processes run for one company I take the last match and call it the last one started. That relies on the order in which the Dictionary enumerates, which is only probably insertion order. Overwriting an existing guid keeps its old slot, so "last started" is approximate. I'm accepting that rather than adding a timestamp.

LastOrDefault needs System.Linq in scope. Every caller of the old guid-based getExclusiveProcess has to change, because both the parameter and the return type change. Tests should pin down several cases: null when no process runs; null when a process was marked only for another company; a case-insensitive company match; and the description falling back to the status when none is passed.